The processing workspace has no way to work with stored presets. The configuration's presets can't be listed, and none can be added, deleted or selected from it. Users need this to make presets from controls, update and recall them, and find them again after reopening a configuration.

The processing workspace view model builds a Branch_VM for each branch, subscribes to the config manager's Blocks and Branches collection changes, and in Cleanup unsubscribes and deselects. The model side now has a PresetManager on the config manager, and there is a Presets_VM that wraps its Presets collection. The workspace simply never creates one. So the preset tab has nothing to bind to, and a test can't reach presets through ProcessingWorkspaceVM.

I construct Presets_VM from configMgr.PresetManager in the constructor, next to the other setup. I expose it as a read-only PresetsVM property. I call its Cleanup in the workspace's Cleanup, because it subscribes to the PresetManager's collection changes and would otherwise leak across configuration reloads. The test should add a preset through PresetsVM, add controls, update and recall the preset, then reopen the file. It should check that the workspace's new PresetsVM lists the single loaded preset with its stored value.